AU2x6408 no longer builds against the current plugin base library and PowerPoint components. The base library now exposes ready states only as ReadyState.EnuReadyState, with Ok and Ko, and the sibling units (AU2x6405, AU2x6205, AU2x6607) already use it. This unit still compares against TypeReadyState.Ok and TypeReadyState.Not_Ok. It needs to compile again and behave exactly as before in PreInit, Init, InitComplete, PreTest, Test and TestComplete. That means the same order of checks, the same early returns, and the same saving and restoring of user settings. It should also read like its sibling units.

Each phase of AU2x6408 except Test opens a With block on one My.Component member: PreInit, Init, InitComplete, PreTest or TestComplete. Inside the block it calls the member's methods through the leading dot and checks the results it stores against TypeReadyState.Ok. PreInit checks isApplicationInstalled and then IsDialogBoxClosed, returning the first state that is not Ok. After that it runs CommonTasks, saves userParameters through SaveParamApplication, and checks FinalTasks. PreTest follows the same pattern through GetPresentation, IsPresentationActive, TagOk, SlidesOk, NewShapeInMask and FinalTasks. Test builds its own states with New ReadyState(TypeReadyState.Ok). TestComplete has one branch for TypeReadyState.Not_Ok: it runs CloseAllFilesInJalralorFolders before RestoreParamApplication.

The failure comes from the enum. The sibling units now compare against ReadyState.EnuReadyState.Ok, and the values they used before, IsOk and Ready, have been renamed to Ok. That points to EnuReadyState, nested in ReadyState, as the one enumeration the base library now provides. TypeReadyState is probably gone, so every comparison and constructor here that uses it has to move to ReadyState.EnuReadyState.Ok. The one special case is Not_Ok in TestComplete. I map it to EnuReadyState.Ko, and I still need to confirm in the base library that Ko means what Not_Ok meant: a failed common task, not some other non-Ok state. If Ko is wrong, the close-files-then-restore path either never runs or runs when it shouldn't.

While touching every call, I also drop the With blocks and write each call out in full, such as My.Component.PreInit.isApplicationInstalled(Me.Resources). The sibling units already call the components this way. The other units also now qualify the components under the AssignedUnits namespace. Inside this project the unqualified My.Component probably resolves there already, and that still needs a compile check. Keeping the With blocks would be the smaller edit. The explicit form, though, matches the rest of the PowerPoint units and makes clear which component each check belongs to. The trace calls and the comments stay where they are, and indentation is left as it was.

Behaviour must not move. In PreInit, userParameters is set only after both early checks pass, so an early return still leaves it Nothing, and TestComplete depends on that. In TestComplete, when CommonTasks is not Ok, files are closed only for the Ko case, and the presentation settings are never restored on that path. When CloseAllFilesInJalralorFolders fails there, its state is returned before RestoreParamApplication runs. On the normal path, RestoreParamPresentation still runs before CloseWorkingFile. Init ignores the results of SaveParamPresentation and FinalTasks, InitComplete runs the FileSave command before FinalTasks, and both keep doing so.

The sibling units need the same namespace and enum update, and some of them are already done. I should also look for any remaining TypeReadyState or old My.Component imports in other PowerPoint units that haven't been migrated yet.

Tests should pin down a few things. The unit builds. In PreInit, each check returns the first non-Ok state and skips everything after it, and userParameters stays Nothing on an early return. PreTest stops at the first failing check. Test returns an Ok ReadyState on each of its response paths. In TestComplete, a Ko from CommonTasks closes the folder files and restores application settings, while any other non-Ok state skips the close but still restores them. A failed folder close returns its own state without restoring anything.